The high-low, long and short backgammon UI tests each have their own way of having a bot join a game as opponent, and the copies have drifted apart. The high-low one sends no currency code, and some short backgammon paths never check that the join succeeded. I want a single, consistent join across every game's tests, so failures show up at the join and fixes land in one place.

Right now HighLowTests and LongBackgammonTests each have a private static Join. It sends action 3 with the game id to a hard-coded queue ("incoming" or "incoming-lb"), asserts "success":true on the reply to action 3, and calls bot.Enter. The high-low copy leaves out currency_code, and the long backgammon copy sends currency_code 2. ShortBackgammonTests inlines the same three steps at each call site against "incoming-sb". Only one of those sites asserts success; the other two just wait for the reply. So a rejoin that the server refuses would go unnoticed until some later UI assertion failed, far from the cause.

The Bot already holds the queue it was built with and already has Send and Enter. A Join(long gameId) on Bot fits better than a shared static helper in one test class: it picks up the right queue from the bot, so the hard-coded queue names go away. I'll send currency_code 2 and always assert success through Xunit.Assert. After that I delete the private Join methods and replace every inline copy. One thing I still need to check is that high-low bots are built with the "incoming" queue, and that the high-low handler accepts the extra currency_code field, since high-low never sent it before. The current join, decline and rejoin tests and the two-bot tests cover this well enough. The rejoin and two-bot paths in short backgammon now also fail when the join is refused, which is the behaviour I want.